The skill helper called GetRandomSkill takes an index and only looks up a name in GameTextManager.skillName. Nothing about it is random, so its name misleads anyone reading the NPC-generation code and the comment that refers to it. It should get a name that says it is a plain lookup. Callers and that comment should agree, and the daily department net-income line should be simpler to read.

GetRandomSkill(int index) returns GameTextManager.skillName[index]. The random draw happens earlier, in GetRandomSkillIndex, and the NPC builder passes that index on so the same index can also scale ability. Because of that naming, it looks like two random draws happen when only one does. The doc comment on GetRandomSkillIndex, which warns that it must index skillName the same way, names the misleading method too. I'm renaming it to GetSkillName rather than folding it into GetRandomSkillIndex, because the index has to stay separate for the ability scaling. Then I'll update the call site and the comment. Other callers elsewhere in the project still need a search so nothing breaks at compile time.

In the per-department loop, gameData.buluo_departmentIncome[i] adds (int)((float)(result) - tempSalary / 30). The explicit float cast looks like noise, so I'm dropping it. If result and tempSalary are integers, the truncated value is probably the same either way, but I should check their types. A test should pin down that the stored daily net for a known income and salary does not change. Separately, the event-notify panel's region labels carry an unrelated title and should describe event notification.